The cash sale test only covers the simplest path: two item lines, a default answer to every dialog, and a check that stock moves and the cash matches the total. It never applies a sale discount and never pays a cash sale with more than one payment line. Both are common at the counter, and a bug in either would pass unnoticed. Extend the cash sale coverage so that one sale applies a percentage discount and is paid part in cash and part by cheque. Then confirm the stored discount, the discount record, the payment lines and the stock movement.

Today Cash_sale_with_several_lines_moves_stock_and_takes_the_cash calls Ui.Answer() with no handler. Any dialog the sale opens gets the default answer. The test adds T-ST1 (2 at 20) and T-ST2 (3 at 30), saves, and checks three things: two Saledetail rows, the T-ST1 stock movement of -2, and that the sum of Cashdetail.Cashmoney equals Salehead.Totalall. That says nothing about discounts. It also says nothing about whether a sale stores separate payment lines. The payment-lines behaviour is exercised only for billing receipts, in Receipt_pays_the_billing_invoice_with_several_payment_lines.

I want the same sale to go through the discount window and the cash window. On Frm_sale I invoke BtnCalcreduce_Click. The Ui.Answer handler catches Frm_salereduce, adds a row, sets Reducerate to 10 on row 0 and presses BtnOk_Click. The lines total 40 + 90 = 130, so TxtTotalreducemoney on the sale form should read 13. I assert that before saving, and after saving I assert it again through Salehead.Totalreducemoney. I also expect exactly one Salereduce row for T-IV1. Then I invoke BtnAddMoney_Click so the cash window opens before SaveData, rather than relying on whatever the save does by default.

The multi-line payment logic already sits inline in the receipt test. It puts 100 in cash on row 0, adds a second row with Paytype "2" and Accnumber "CHQ-001", fills that row with TxtTotalremain minus 100, and then presses OK. Copying it into the sale test would mean two copies that drift apart. So I lift it into a private function, PayInTwoLines, taking the window and returning Boolean. It returns False for anything that is not Frm_cashmoney. The receipt test then passes AddressOf PayInTwoLines, and the sale handler falls through to it for any window other than Frm_salereduce. The RowCount < 2 guard stays. If the window already has two rows, the helper only confirms, so a re-entry does not add a third line.

The remainder is read from TxtTotalremain, not computed by the test. That means the cheque line absorbs the discounted amount, whatever rounding the form applies. This matters because the final assertion compares the Cashdetail sum with Totalall. I also assert exactly two Cashdetail rows for T-IV1, to pin down that both lines are stored rather than merged. One thing I am relying on: the cash window is probably opened with a remain below or above 100 depending on the total. Here the total after discount is about 117, so the cheque line is positive. I should keep the quantities and prices chosen so that the total stays above 100.

The new test saves Salereduce rows under a T- docno. The setup loop that clears test documents therefore needs Salereduce in its table list, next to the other sale tables. Otherwise a second run would find two rows and the Count = 1 assertion would fail. Whether Cashdetail and Stcard rows keyed by Refdoc are cleared elsewhere in setup still needs a look. The existing test already asserted on them, so they are probably handled.

I rename the test to Cash_sale_with_a_discount_is_paid_in_several_payment_lines to say what it now pins down. The test should fix five things: the 13 discount on screen and in Salehead, one Salereduce record, the unchanged -2 stock movement for T-ST1, two payment lines, and payments summing to Totalall. The receipt test should behave exactly as before through the shared helper.